Entity types that carry hit points have no way to say so when a simple brush group is registered for them; callers can only pass spawnable and filters. They need to be able to mark such a group as having hit points, with spawnable still defaulting to false.

Today the AddSimpleBrushGroup family covers the plain form for Field Entities, which defaults spawnable to false, and a form taking spawnable plus params FilterRule[]. I want a form taking hasHitPoints with an optional spawnable that defaults to false. For a hit-point entity, the sprite-indexed brushes already paint configurations 1..n-1 as hit points, so no extra brush or filter is needed. The new form forwards to the full overload with spawnable and no additional brush. I cast that null to ABrush so it lands on the additionalBrush overload and not on the FilterRule[] one. Within this file the flag only marks intent at the call site; it does not yet change the group that is built.

Overload resolution needs care. A call with one bool after definition could match either this form or the spawnable/params form, so I need to check which one C# picks and what existing callers now resolve to. Tests should pin two things. A call with hasHitPoints set should build the same group as the non-spawnable simple form. A call passing two bools should honour spawnable.